Scripts that call Settings.set or Settings.get, and the other scripting APIs, can fail on newer .NET runtimes because reporting the call for usage tracking does not work there. The calls should work and still report their API name, whether or not a session exists.

Today Set and Get report themselves with _apiCalled?.BeginInvoke("Settings.set", null, null) before anything else. Asynchronous delegate BeginInvoke is not supported on .NET Core and later, where it throws PlatformNotSupportedException. So the reporting line probably throws before the setting logic runs. I switch to a plain synchronous Invoke with the same name string and keep the early position, so the report still happens even when _session is null. Wrapping the call in Task.Run would keep it off the script's thread, but I prefer the simpler call here.

The tradeoff is that a slow listener now holds up the script, and an exception in a listener reaches the scripting call. Handlers probably need a look for that. The same pattern is in the Session, Screen, Keyboard, Storage, Scanner, Prompt and ModernScreen APIs, so all of them get the same change. Comments there that still describe asynchronous reporting become wrong and need rewording. A test should check that Set returns false and Get returns null with no session, and that each call reports its exact name once, synchronously, before it returns.